Several test helpers build their SQL by gluing values straight into the query text, for example the order-code lookup and the count of returned products by DevPedCod. The goal is for every test query to pass its values separately from the SQL text, using placeholders. This keeps the tests readable and consistent with the app code, which is also moving away from string-built queries.

The PedCod helper takes a long pedCodPDV and appends it to "SELECT PedCod FROM Pedido WHERE PedCodPDV = ". The devolution test likewise appends next to a COUNT query on DevolucaoPedido_Produto. The values come from the test itself, so the output is right today. But the style differs from the other test classes being converted alongside this one, such as the order, EDI and server-job tests. Those now call App.Query with a "?" placeholder and pass the values after it. I'll use the same form here: put "?" in the SQL and give pedCodPDV or next as the extra argument. This probably needs Query to accept a params list of values, which I should confirm in the shared fixture.

I'm not rewriting these as string interpolation, because that would still splice the value into the text. Some edge cases to watch: next may be typed as object from an earlier query. The PedCod cast to long and the 0L count comparison both depend on the value coming back as a SQLite integer, and that should not change. The existing assertions are enough to pin this down. PedCod must still find the same order, and the count must still be zero once the devolution is cleared.